When the balance is busy while the eccentricity activity starts, it shows the instrument-not-ready state for a moment. It then drops straight into awaiting settings confirmation, so the user is not told the instrument is unavailable. Reading the display unit again later can throw out of the handler when the balance is busy, where it should report the busy condition. Repeated zeroing also leaves registrations on the outer cancellation token that are never removed. The activity should keep reporting not-ready, degrade gracefully, and not accumulate registrations.

In OnInitializeAsync, the catch block that handles a busy instrument sets ErrorState to InstrumentBusy and State to EccentricityState.InstrumentNotReady. Execution then continues, resets _settings and _testResult, and unconditionally sets State to AwaitingSettingsConfirmation before calling base.OnInitializeAsync. So the not-ready state is overwritten immediately. I don't want to just skip the reset of settings and test results, because the later code probably depends on them being initialised. Instead I'll record a local flag in the catch block and reapply InstrumentNotReady after the unconditional assignment. The setup stays the same and the user still sees the correct state. The reassignment means State briefly passes through AwaitingSettingsConfirmation. Whether State's setter raises notifications that matter for that still needs a look.

In the zeroing path, cancellationToken.Register(SubTaskCancellationToken.Cancel) returns a registration that is never disposed. The linked source is disposed by its using block, but the registration stays on the outer token for as long as that token lives. A late cancel could then call Cancel on a disposed source. Wrapping the registration in its own using around SetBalanceToZeroAsync scopes it correctly.

In the display-unit handler's default branch, GetDisplayUnitAsync is awaited with no protection, so a busy balance propagates an exception from what is likely an event or update path. I'll catch it, set ErrorState to InstrumentBusy, log, and return without touching DisplayUnit, so the previous unit stays in place. Catching all exceptions is broad, but it matches the intent of not crashing here. Tests should check three things. First, initialisation with a busy balance ends in InstrumentNotReady. Second, a failing display-unit query leaves DisplayUnit unchanged and sets InstrumentBusy. Third, cancelling the outer token after zeroing completes does not throw.